A GoldenLanterns win never gets its celebration in the host. The win-celebration prefabs it relies on are missing or lack the amount text, so the top bar's chip meter never rolls up to the server's balance. Wins should celebrate and end with the meter showing the client's credits.

Today this file builds the GameEngine2 prefabs GoldenLanterns needs, which are the sub view plus the spin and bet-max buttons tagged for its strategies. It builds nothing for a win celebration. The existing test assumes the definition has no celebration and checks the meter's rollup target, not its displayed value. The celebration's small tier loads main prefabs/widgets/ChipExplosionSmall and ChipWinSmall and looks for a child text named ChipWinAmount to show the amount. Without those prefabs, the celebration coroutine probably throws and stops partway, and the meter never settles. So I register ChipExplosionSmall and a ChipWinSmall that holds a ChipWinAmount text, following the same Prefab.Main and SlotPrefabs.Text pattern used here.

The medium tier belongs to the Mega Lucky Machines' prefabs, and its ChipWinMedium needs the same ChipWinAmount child, so that file changes as well. The server also has to register GoldenLanterns with its 25 paylines. The test should hook Application.logMessageReceived and assert that no exceptions were logged. It should also run the game until the meter's displayedValue equals the player's credits.